After stopping a recording in the microphone popup, the popup closes at once, so the user never gets to use its play button to hear the take before it is saved. The recorder should stay open after stop, offer playback, and hand on the recording when closed with back or Escape.

In the microphone popup, the stop path disables itself, ends recording, and then calls Disable(), even though it goes on to hide stopGO and show playGO. The play button appears on a popup that is already closing. I'll drop that Disable() call so the stopped recorder stays up until the user leaves it. Leaving then goes through back, so I still need to check that the back path passes on the take and creates the command.

There is a related ordering issue in the dialog's AcceptAction and BackAction. Both run the callback first and only then Disable(). If a callback opens another dialog, the old dialog's Disable() probably removes the back handling the new dialog just set up. I'll call Disable() before either callback, so whatever the callback opens keeps its back handler. backCallback can still be null. The existing UI flow test should then click playGO, assert that "[sound] play" is printed, and press Escape. After that, the same checks must still hold: a single "Ja chcę" command whose audio file starts with RIFF.